In ScrollSelection, the boolean that decides whether the scroll should snap to the closest item is called `position`. The name suggests a coordinate or location, not a flag, so anyone reading `Update` has to work out from the logic what it means. Rename it so it plainly says "snapping to center is pending", with snapping behaviour left exactly as it is.

Right now `Update` arms `position` once the scroll's horizontal velocity magnitude exceeds 0.1f while the flag is false. When the touch area reports no touch, the flag is set, and the velocity magnitude is at or below `m_minVelocity`, it zeroes the velocity, calls `GetToClosesPoint`, and clears the flag. The logic is sound. The trouble is the name: `position` reads like a location, and it sits beside RectTransforms and velocities, which makes the snap condition hard to follow. I'll call it `m_handleCenter`, which says what it gates and matches the `m_` prefix the other fields use.

This is a pure rename. The comparisons, the 0.1f threshold, `m_minVelocity`, and the reset after snapping all stay the same. The field is private and not serialized, so no inspector data or other class should depend on its name, though I'll still search the project for stray references. There is no new behaviour to test. A quick play-mode check that flicking and releasing still snaps to the nearest item is enough.